Our owner-drawn combo boxes allocate a new GDI brush every time an item is painted and never release it. Scrolling or hovering through a long list piles up undisposed handles until the garbage collector happens to run. Painting should release its brushes promptly without any visible change.

Both DrawItem handlers in this class work the same way. They pick a background colour (backBrush is a Color despite the name, sometimes taken from e.BackColor) and then call e.Graphics.FillRectangle with a SolidBrush created inline. Nothing disposes that brush, so each item paint leaks a GDI object until finalization. Owner-draw handlers run often, so this adds up quickly. I'll wrap each brush in a using block scoped to the FillRectangle call. I could cache one brush per colour, or use the shared SystemBrushes for the highlight case. But backBrush can come from e.BackColor, which is not always a system colour, so a short-lived disposed brush is the simplest correct fix.

The text drawing after the fill probably creates brushes or fonts too. Those paths, and the other owner-draw handlers in the project, still need a look for the same pattern. The painted output should not change at all.